The scripted headless run never exercises the item box. In run 2 the player only holds right until it reaches the right lane, so it never collects the stars and trash cans on the right pavement. Even when it touches an item or obstacle, only the player's side learns of the contact, so anything the item itself does on contact never runs. The run should keep to the right pavement. Contacts should reach the scripts on both sides. The log should report when the item box opens, at what distance, and which skill its roulette awards when it closes.

Right now, step 2 of run 2 holds the "Area_R" touch as Stationary until `man.position.x >= 3`. It then logs "right lane" and moves to step 3. That keeps the runner in the right lane, away from the pavement where the stars and trash cans sit. The pavement is further out. I'll raise the threshold to 6 and call it the right pavement. I'm inferring the pavement starts around there from the coordinates the lane already uses, so the first real run should confirm that x reaches 6 while the touch is held. If it doesn't, step 3 is never reached and the run stalls until the frame limit. The comment above the player block needs updating to say run 2 is there to open the item box.

Reaching the pavement isn't enough. `Triggers()` only calls `Host.TriggerEnter(self, c)`, so only the scripts on the player's `ExitManCharCntr` hear about the contact. A trash can that gets kicked, or a star that opens the box, probably reacts in its own OnTriggerEnter. Real physics delivers the event to both colliders, so I'll also call `Host.TriggerEnter(c, self)` on the same first contact, still guarded by `s_touching.Add(c)` so each side gets it once. One thing to check: if an item's own handler deactivates its parent, the "item taken" check right after it still reads the same `active` flag. That should be fine, since that check runs after both calls. I'll reword the method's comment to say the scripts of both sides are told.

For the log, I'll keep a `box` flag next to the other run state. Each frame I'll compare it with `G.V.ItemBox.gameObject.active`. On a change I'll flip the flag. On opening I'll report `G.V.RunningDistance`. On closing I'll report `G.V.ItemWindow.m_itemPanel.m_item`, which I expect holds the roulette's pick by the time the box hides. That needs confirming: if the panel clears its item before the box deactivates, the log would show an empty or default value. Tracking the edge, rather than logging every active frame, keeps one line per open and close. It also copes with the box opening more than once in a run.

A test of the scripted run should show four things. Run 2 logs "right pavement" with x at or above 6. At least one star or trash-can contact appears. An "item box opens" line follows, and then an "item box closes" line naming a concrete skill. Run 1's logs should stay the same apart from any item scripts that now react to their own side of the contact.